The document list needs three things from the document reference service: the "other references" limited to allowed document types, with statuses on both sides; the payment links on listed billing notes, with payment statuses; and the total paid through those links. The service cannot supply them yet, so these grid columns cannot be filled.

The list logic already calls the reference service with a list of loaded links, the list model, the current document type and the allowed types (QT, IV, RC, WT and others). That call is for the other-reference links that have no status yet. The service has overloads that load links by id, plus helpers that set statuses: GetReferringByMeWithStatus, GetReferringToMeWithStatus and GetPartialTotalPaid. What is missing is an entry point that works on links the caller has already loaded. I will add it to both the interface and the service, and reuse the existing helpers rather than querying again.

The new GetReferring keeps only links whose DocumentType is in the allowed list. It runs the by-me status pass on that list, ignores what it returns, and returns the to-me pass. This is right only if the by-me pass sets statuses on the same objects, which I still need to check. The payment variant runs the to-me pass with BillingNote as the type. The total delegates to GetPartialTotalPaid and does not use the list model. Tests should check that disallowed types are dropped, that statuses come back filled on both sides, that an empty list gives an empty result and a zero total, and that the total matches GetPartialTotalPaid.